The IE115 internal e-DA draft message (IE115TipoUG) can only be edited in place. Before sending it, the form needs to clean up a full independent copy, so the object the user is still editing stays untouched.

IE115TipoUG is a generated serializable class. It lives in MelvoTro.Interno and implements INotifyPropertyChanged. Because it is not partial, any extra behaviour would have to go into the generated file, and a regeneration would wipe it out. I make the class partial and put the copy logic in a separate partial file. The copy is a binary serialize/deserialize round trip, so it is deep and covers every nested type. I choose that over a hand-written member-by-member copy, which would fall behind the schema. The class is marked SerializableAttribute. The PropertyChanged event on it is marked NonSerialized, so subscribers are not carried into the copy.

The round trip depends on every nested type, such as the new DatosOrganismoExentoTipo and DatosExportacionTipo, also being marked Serializable. Any other nested type that is not marked would break it, so those types still need a look. I also add using ExtensoresDto, probably so code in this file can use those extension helpers. A test should check that the clone has the same content, including nested data. It should also check that changing the clone leaves the original unchanged, and that a handler attached to the original does not fire for the clone.